The rule page in the CyroZo game is opened with `mn.a.RulePage`, a page identifier reached through an unclear nested name. Other code refers to pages through `mn.UIPageID`. Both rule-page openers should use that shared name so the file matches the rest of the code and stays easy to read.

Two methods here, the one that ends just before `BackToCommonGame` and a second one after it, do the same thing. If `m_RuleRoot` already exists, they reactivate it and return. Otherwise they load the page through `mn.baq(mr.a.FiveDragonNew, mn.a.RulePage, 0)`. The only problem is the page-id reference `mn.a.RulePage`. The nested type name `a` is unclear. The CyroZo big-win and gamble code is moving to `mn.UIPageID.ExtraPage`, so this file should use `mn.UIPageID.RulePage` the same way.

I am only changing the enum reference. The game key `mr.a.FiveDragonNew`, the slot index 0 and the early-return reactivation path stay as they are. I still need to check that `mn.UIPageID` declares `RulePage` and that no other caller in the project still uses `mn.a`. A test should show that opening the rule page, from either method, still loads the same page into slot 0. It should also show that reopening the page reuses the existing root instead of loading it again.